When the orc hunter's current target walks out of range and another hero is still within range, the spotter switches to the new hero but the hunter stops shooting. It should keep firing at whichever hero it targets next, so it does not sit idle beside an enemy.

In detector_orc_cacador, when a hero leaves the list, the code copies the next entry into enemyHandlerList[0] and assigns heroi to it. It never sets the "disparo" flag on the hunter's animator, so whatever cleared that flag when the old target left stays in effect. The hunter has a target but is not animating the shot. My fix is to set este.anim "disparo" to true at the point where the replacement hero is chosen, so retargeting and firing happen together. That seems better than adding a separate "sync animation to heroi" pass elsewhere, which would need a look at where the flag is cleared today.

The existing combat test only covers one target leaving and then nothing being left. I'll extend it. A second hero, musketeer, is placed in range before the first walks away. Then I assert that spotter.heroi becomes the musketeer and that "disparo" is true. After that the musketeer leaves too, and the existing checks confirm heroi is null and the flag is off.